Applying resolved conflicts fails when a conflict is resolved as a pin swap but the pins it names can no longer be found in the document. GetSwapedPins returns (null, null) when no pin matches. The swap path then dereferences those nulls and the whole resolution pass stops. The merge-pins path already copes with this and skips the conflict quietly. Swap resolutions should behave the same way: when the pins are missing, the conflict is skipped and the remaining conflicts are still applied.

In the swap branch I call GetSwapedPins and use the result right away. I read pins.Item1.Id and pins.Item2.Id to look up net names in resolvedConflict.SwappedPins, pass the pins to resolver.SetExternalNetName, and read their ExternalNetName and source ids for ResolveHarnessPin. GetSwapedPins returns (null, null) when nothing matches, and that can happen when the document changed after the conflict was recorded. In that case the first Id access throws. The merge branch right below already guards against this with a check that item1 and item2 are both non-null, and its comment even points out that the swap branch does not.

The fix is to wrap the whole swap body in the same both-non-null check. That keeps the two branches consistent. It also means a half-found pair is never partly applied: setting one pin's name and then failing on the other would leave the document inconsistent. I choose to skip rather than throw, because it matches what merge does and lets the loop continue to later conflicts. The merge comment needs rewording so it says the swap branch behaves the same way. Nothing else should need to change.

The check covers only missing pins. A pin id that is missing from SwappedPins would still throw, and that is a separate issue. A test should set up a swap conflict whose pins are absent and check two things: that no exception is raised, and that no net names change, including on harness pins. It should also check that later conflicts in the same batch are still applied.